The horizontal option of the slider type is being renamed to HorizontalSlider, and the slider button script still checks against the old horizontal name throughout. Until every reference in this script follows, the project will not build. Horizontal sliders must keep behaving exactly as they do now after the rename. That covers reading start and end positions along x, the touch box along the track, mapping the knob's position to a 0..1 value, and clamping left and right swipes to the endpoints. Vertical sliders must be unaffected. Scenes that already have sliders set to horizontal should keep that setting.

The script branches on the slider type in many places, always in the same form: it checks whether `sliderType == SliderType.Horizontal`. In setup, that check decides whether `startPos` and `endPos` come from the x or the y of `startPoint` and `endPoint`. It also gates the box that runs along the whole track at the knob's height, which is built only for horizontal sliders. It picks the axis in the repeated ternary that normalises the knob position into `_value`. It decides whether the knob is repositioned along x or along y. In the touch handling, it selects the x-axis bounds checks for both the left-swipe and right-swipe paths.

The need is simple. The horizontal member is getting the name `HorizontalSlider`, so every mention of `SliderType.Horizontal` here will stop compiling. The fix is mechanical: I point each comparison and each ternary at `SliderType.HorizontalSlider` and leave the logic around them alone. The arithmetic, the clamping to `startPoint` and `endPoint`, the `_selected` flag and the calls to `EventManager._instance.TriggerButtonClick` all stay as they are.

I considered keeping an alias in the enum, a second member equal to the new one, so this file would not need touching. I'd rather not. Two names for one value invites mixed usage, and a switch over the enum could end up with confusing duplicate cases. I also thought about pulling the repeated `_value` ternary into one helper, since the same expression appears at least five times. That would be a fine cleanup, but it is a separate change. Folding it in here would make a pure rename harder to review, so I'm limiting this to the name.

The main edge case is existing scene and prefab data. Unity probably serialises enum fields by their underlying integer, so renaming a member should keep sliders already set to horizontal as horizontal. That holds only if the member's position or explicit value in the enum does not change. I need to confirm in the enum definition that nothing is reordered alongside the rename. Otherwise every horizontal slider in the scenes could silently flip to the vertical path. The vertical path is the `else` of each check and reads y instead of x.

Beyond this file, anything else that references `SliderType.Horizontal` needs a look. That includes other UI scripts, editor code, and anywhere a slider type is set from code. A project-wide search for the old member name should catch them all. If any code compares the type by its string name, a search on the identifier would miss it, so I should check for that as well.

A test should pin down that behaviour did not move. Take a horizontal slider with start at 2, end at 6 and the knob at 3. It should report a value of 0.25, as the comment in the value code describes, and setting a value should place the knob at `startPos + _value * totalLengthOfSlider` along x. A vertical slider should still compute from y. For a horizontal slider, a left swipe past the track end and a right swipe past the start should snap the knob to `endPoint` and `startPoint` respectively. A slider serialised as horizontal before the rename should still load as horizontal.